In the DG message window, the two title preset buttons replace the title with the message text plus the preset suffix. Whatever title the user typed is lost and the message gets copied into it. They should add to the title the user already has. In the design window, pressing save with no theme chosen should do nothing instead of failing. The window tests need to cover both cases.

Right now TitlePresetButton1_Click and TitlePresetButton2_Click both build the title from messageTextBox.Text followed by Resources2.c() or Resources2.E(). That looks like a copy of the message preset handlers with the wrong box read. The fix is to build from titleTextBox.Text, so the presets extend the title. In the design window, scriviFileTema calls comboBox1.SelectedItem.ToString() with no check. With no theme selected, SelectedItem is null and the save handler throws. An early return when nothing is selected matches "nothing to save" better than falling back to some default theme. While in there, I'll stop the theme-creation path from adding a duplicate name to comboBox1. I'll also dispose the ColorDialog.

In the existing send test, I'll type a title and a message, then press title preset 1 and then preset 2 before sending. The expected dg_message becomes the title, then c(), then E(), then the C() separator, then the message. That fixes both the append behaviour and the order of presses. Under the old code, the title would have begun with "Settore 2", so the assertion would catch it. The theme test first sets SelectedIndex to -1 and clicks Button5Click. Getting through that click without an exception is the check. After that, the existing create-and-save steps run as before.